The transport setting that is meant to control how long closing the socket may wait for unsent data does not do that. A value set through it is stored as a connect-phase timeout and read back as one, so changing it silently changes how long connecting may take. Meanwhile the socket's linger behaviour is never configured. I want the setting to govern only linger on close, and connecting to follow the ordinary connection timeout. The timeout during the TLS handshake should also bound the reads made from the underlying socket.

Right now `Y(int seconds)` writes into `connectTimeout`, and `L()` returns that same field. Its doc comment says a value above 0 replaces the connection timeout during connect. So whatever a caller passes to `Y` ends up shortening or lengthening the connect phase, and nothing ever sets `tcp.LingerState`. The two concepts share one field, and that is the bug.

I'll rename the field to `linger` and have `Y` store into it. After `EndConnect` I'll apply it as `new LingerOption(linger > 0, linger)`, so zero or less leaves lingering off. I'm keeping `L()` but making it return 0. Its callers probably still want a connect-phase override, and per its own doc a value that isn't above 0 means the connection timeout applies. That is the wanted behaviour, and it doesn't require touching every caller. Both doc comments need updating to say this. I still need to check whether `LingerState` accepts a negative `LingerTime` when the option is disabled, or whether negative input needs guarding.

In the TLS path the code sets `tls.ReadTimeout` around `AuthenticateAsClient` and resets it in a `finally`. The handshake's reads come from the inner stream, so I'll set the timeout there directly and restore `Timeout.Infinite` on it once the handshake succeeds.

Tests should cover three things. A refused port must surface the socket error code both in the exception and in `OnConnected`. A listener that accepts but stays silent must fail with code 301 in roughly the configured `Timeout`, not hang. Connecting must not be affected by whatever linger value is set.